The shared header control in the cashDESKi.QUAVEFEN library, and its alignment, gradient and border-style enums, are now published under QUAVEFEN-prefixed names instead of the old RWT ones. This form still declares and configures its alarm header with the RWT names, so it no longer builds against the current library and the WinForms designer cannot open it. The form should use the library's current header control again, keeping the alarm header's caption, size and vertical gradient. The same update is needed in every form that hosts this header.

The form's designer code creates `alarmHeader` as a `cashDESKi.QUAVEFEN.RWTHeader`, declares the field with that type, and sets three enum-typed properties using RWT types. `Alignment` gets `RWTVerticalAlignment.Top | RWTVerticalAlignment.Left`, cast back to the enum as a flags combination. `BackGradientMode` gets `RWTGradientMode.Vertical`. `SpecialBorderStyle` gets `RWTBorderStyle.RaisedInner`. The other forms that use this header are moving to `QUAVEFENHeader`, `QUAVEFENVerticalAlignment`, `QUAVEFENGradientMode` and `QUAVEFENBorderStyle`. So this form has to follow, or it is the one that breaks the build.

I keep the work inside the designer-generated `InitializeComponent` and the field declaration, and I change only the type names and enum values. The property set stays as it is: `Caption`, `CaptionFont`, `Size`, `OffsetRight` and `TabIndex` are untouched. I could add a type alias or a compatibility shim so the old names keep resolving. I won't, because the designer regenerates this file, and the other forms reference the new names directly.

The enum values need care because they do not map one to one. The new alignment enum is used with the single value `Horizontal` in every form being updated, whatever combination each form had before. This form had Top|Left, others had Top|Bottom, Bottom or VerticalTop. So I set `Horizontal` here as well instead of trying to rebuild a flags combination, and it is unclear whether the new enum supports one at all. The gradient maps cleanly: `Vertical` becomes `QUAVEFENGradientMode.Vertical`. The border style does not stay the same. This form used `RaisedInner`, and I set `QUAVEFENBorderStyle.None`, which matches the other headers but means the alarm header loses its raised inner border. Whether the new border enum offers a comparable value still needs a look in the library.

Other files need the same treatment: the setup main form, the debug message dialog, the cash report dialog and the email settings dialog, plus the base dialog classes now named `QUAVEFENDialog` and `QUAVEFENReportDialog`. To verify, I'd check that the solution compiles with no RWT references left, and that this form opens in the designer. At runtime the alarm header should show the "#Fehlanmeldung#" caption at 356 by 107 with a vertical gradient toward `ControlDark`. A visual check should confirm the alignment and the missing border look acceptable.